Rallies have only one automated test today, for starting one from an enemy city. The path for joining an ally's rally that is already full has no test. In that path the player opens a place with the slot item, then sends troops. It runs through the alliance's rally list, the rally details, the unlock dialog, troop selection and the server. Any of these can break quietly. I want an end-to-end test of the whole flow. It should check that the place opens, the item is spent, the troops arrive and both the client and the server show the player in the rally.

RallyTests has one rally test, which starts a rally with a Command Center and checks the countdown. The Enemy helper finds or creates another player inside a lock on Game.Server.World. It assumes the server is already up. Until now it was always called after Setup, so that held. The new test has to build the enemy and the ally before Setup, because the ally must be added to the alliance and the rally placed in it from inside Setup's callback. So Enemy has to call Game.Boot itself first. That is probably harmless when the game is already booted, but I still need to confirm Boot is idempotent.

The test has only one client, so I build the rally directly on the server instead of having the ally create it through a UI. It is a UnionAttack from the ally against the enemy with max_user 2 and max_army 1000. It has a main army and one add_army entry of 100 soldiers, so it is already full. In the callback I add the ally to my alliance and put the rally in union_attack_list. I also set my stock of item 43 to exactly one with AddItem(SLOT_ITEM, 1 - ItemCount), so the later check that it drops to zero is exact.

After that the test drives the real UI rather than calling MassService. The bug risk lies in the wiring between views, so a direct service call would test little. The steps are: create MassListView, wait for one row, then open MassDetailView. The detail list should show three entries, and the third is the locked place, so I call onUnlock on it. Then I confirm with unlockForSelf, pick troops with the existing Choose helper and send with go(). For SimpleVList to render MassListRender and MassedRender cells in tests, the MassListView and MassDetailView prefabs need those cell types registered next to the existing Cells entries in Prefabs.

Timing is the main edge case. The row only opens its details once the creator's and the target's names have arrived. So I keep clicking inside Game.Until until MassDetailView(Clone) exists, rather than clicking once. After the detail list reaches three renders I wait a short Game.Frames(0.1) before unlocking, so the cells are bound. The server update and the client's view of it arrive at different times. Each of them therefore gets its own Until.

The test should pin these down. The server rally ends with two add_army entries, and max_user rises from 2 to 3. My entry carries 150 soldiers, the amount Choose sends. The slot item count is zero. On the client, LoginService's union_data shows my uin in the rally's add_army. The detail list grows to four renders, which shows the view refreshes after joining.

Afterwards the test destroys both views so later tests start clean. It asserts Game.Exceptions is empty and calls Tidy, as the existing test does. SLOT_ITEM is a named constant next to CDC and SOLDIER, with a note that it is items_c 43, so the magic number is explained once.